Clicking Start TX in the Bluetooth list-mode TX panel fails when a numeric field is empty, non-numeric or out of range. The conversion error goes unhandled and the user gets no useful feedback. Invalid numeric input should show a clear message and stop cleanly, so the test is not started with bad parameters.

Right now buttonListModeStartTX_Click fills listmodeTX straight from the form. The mode comes from cbTXModeOption.SelectedValue, and other values come from text boxes such as tbChannelNum and tbPacketNum through Convert.ToByte and Convert.ToUInt16. Any FormatException or OverflowException from those conversions escapes the handler, so the API call is never reached. Nothing tells the user which input was at fault. I plan to wrap the block that fills the fields in a try. The catch filters on FormatException or OverflowException, shows the exception message in a MessageBox prefixed with "Invalid input: ", and returns before the API call.

I filter on those two types instead of catching Exception broadly. A catch-all would also hide the NullReferenceException from a null SelectedValue, which is a different problem, and the comment still documents that case. Because of the early return, no partly filled listmodeTX is ever sent. I also need to update the comment so it describes the new handling. A test should enter empty text, letters, and a value above the byte range, and check that each shows the message and makes no API call. It should also confirm that valid input still reaches the call.